The test server used to stand in for remote hosts can only answer with text bodies produced by route handlers. Any path without a handler gets a 404. Download tests need the server to act like the resource host and return fixed binary files, such as encrypted resource lists, masters, asset bundles and voice sheets, byte for byte. That would let the tests check what gets fetched and what lands on disk.

Right now LocalServer keeps a single dictionary that maps a path to a handler returning a status and a string. In Serve, each request is recorded under the _routes lock. If a handler exists it is called; otherwise the answer is 404 with an empty body. The body is always UTF8-encoded from that string, so a test can't serve arbitrary bytes. Encrypted data and binary assets would not survive going through a string. I'd rather not change the handler signature, because existing tests rely on the string form. Instead I'll keep a second map from path to byte array, guarded by the same lock so the two stay consistent. A new overload, On(path, byte[]), stores the file and removes any string route for that path. That way registering a file replaces an earlier handler.

In Serve, I look up both maps under the lock. A handler takes priority when one exists; otherwise a file gives 200 with its raw bytes, and a path in neither map still gives 404 with an empty body. The content type and the date header stay as they are. One edge case: the file overload doesn't clear a handler registered later, because registering a string handler leaves any stored file in place, and the handler wins anyway. Tests should check that a path added after a failed request gets served on retry, and that the bytes written to disk match in length.